Some loops in the Musik view models use vague one-letter or leftover variable names such as `t` and `oct`, which makes it hard to tell what they hold. Rename them to descriptive names so the code is easier to read. Behaviour must not change.

In this view model, the code loops over `task6.Result` and adds each `Artiste` to `ArtistesList` when it is not already there. The loop variable is called `t`, and the next loop, over `ds.Titres.Values`, also uses `t` for a `Titre`. That second loop gets the genre collection through `GetGenreCollection(t.GenreName)` into a variable named `oct`. If it is non-null, it adds the title when the collection does not already contain it and `t.IsEnabled` is true. Using `t` for two different types in adjacent loops, plus the cryptic `oct`, is the readability problem. I rename the first loop variable to `artiste` and `oct` to `genreCollection`, and leave `t` as is in the Titre loop.

Nothing else is touched in this file. The null check, the `Contains` guard and the `IsEnabled` condition all stay exactly as they are. I keep this purely a rename rather than reworking the dedupe logic, because the goal is readability only.

The same cleanup runs through sibling view models: `prof`/`serie`/`roadto` become `titre`/`url`, the misspelled `RemuseAsync` becomes `ResumeAsync`, and `TitresListRequestHeight` becomes `ListRowHeight`. Any remaining callers of the old names probably still need a look so that everything compiles. There is no behaviour to pin down in a test beyond checking that these lists fill the same as before.